When the plugin DLL is hot-reloaded, the old DLL's modules are destroyed, but any GameObjects that existed only to hold those modules stay behind, empty, in the scene. Each reload leaves more of them. A reload should leave no trace of the old DLL's own objects. It must still leave alone any shared object, such as a camera, that carries a module.

Right now the reload loop skips prefabs, then calls DestroyImmediate on each running module component. It does this immediately so that the modules are gone before StartModules runs in the same call. That removes the component only, so a GameObject the old DLL created for its own core, the PlumeCore one for instance, survives as an empty shell. Destroying every module's gameObject would be wrong, because some modules are attached to objects the game owns, such as a camera. So I check each module's object. If every component on it is either a Transform or a type from this assembly (`mine`), I destroy the whole gameObject. Otherwise I destroy only the module. The destroy still goes through Step, and it still uses DestroyImmediate.

One edge case: several of our modules can share one object. The first destroy takes the object, and the later modules probably come up already destroyed, so that needs a look. A host test should show the PlumeCore object count back at one after the reload.